On the "Fundamento da Dívida Ativa" form, the top panel and the toolbar appear to sit over the text area, so part of its content is hidden behind them. The form should stack cleanly: header, then toolbar, then text area, with the status bar at the bottom.

In frmCadFundamento's InitializeComponent, the controls are added in this order: pnTopo, toolStrip, pnTexto, statusStrip. WinForms lays out docked controls from the last one in the collection to the first. pnTexto is probably docked Fill and the others to Top or Bottom. If so, statusStrip and pnTexto claim their space first, and pnTexto takes the whole remaining area. pnTopo and toolStrip are then laid out afterwards and overlap the fill panel instead of pushing it down.

My fix is to reorder the adds: pnTexto first, then statusStrip, toolStrip, and pnTopo last. That way pnTopo docks first at the top, toolStrip docks under it, statusStrip goes to the bottom, and pnTexto fills what is left. I could instead call BringToFront or SendToBack at runtime, but fixing the designer order keeps the layout declarative. It also matches how frmCadParcela and the retorno form are being fixed, where each grid moves to the first add. A visual check should confirm that nothing overlaps pnTexto and that resizing keeps the same order.